The converters that log attribute-conversion problems build their "Diagram path" detail in different ways. Most call a `Path()` extension on the diagram, while one spells out the full path to `MountUnallocatedProcess.Path`. We want every converter to get the diagram path from that one static helper, with no change to log keys or values, so the path logic lives in a single place.

In this converter, two log calls report an entity that cannot be converted. When the entity is an `IDiagram`, each adds a "Diagram path" property by calling `(entity as IDiagram).Path()` as an extension method. One sibling converter already reaches the same information through `MountUnallocatedProcess.Path`, written with its full namespace. So there are two routes to the path, and the extension method probably either wraps that helper or is due to go away. I will switch both calls here to `MountUnallocatedProcess.Path(entity as IDiagram)`. Because the `entity is IDiagram` guard stays in front of each call, the argument is never null at that point.

The same swap is needed in the other converters, including the `shape.Diagram` and linked-diagram variants. The fully qualified call should become the short form. Each file probably needs a using directive for the helper's namespace, which I still have to check. If the extension is meant to disappear, I also need to search for any remaining callers. A test should confirm that the "Diagram path" value logged for a diagram entity is the same as before, and that non-diagram entities still get no such property here.